When importing an opening-balance item list from a file, two things go wrong. First, rows that have only a technical (Fanni) product code and no main product code are silently skipped, even though the code meant to find products by technical code already exists. Second, a product that is already in the grid, or that appears twice in the file, is added again as a duplicate, and the "repeated products" message never shows. Technical-code-only rows should be imported, and duplicates should be skipped and counted.

In the first import routine, the loop over `_ImportForm.myList` sends every row with a blank `ProductCode` into the reporting branch. That branch only reports the row when `ProductFanniCode` is also blank. As a result, a row with only a technical code falls through and nothing happens to it. The else branch does have an `if (ProductCode != "")` check, and the fallback after it looks up by technical code. But the outer condition guarantees a non-blank main code, so that fallback can never run. The fix is to widen the outer test so that only rows with both codes blank are treated as unusable. The inner `ProductFanniCode` check stays, which is now redundant but harmless. The else branch then picks the main code when it is present and otherwise the technical code. I'll update the comments to match, since they currently describe the broken behaviour.

In the second routine, `Repeatedcount` is declared and the message depends on it, but it is never incremented. Rows with a valid `_myAnbarId` and `_myProId` are appended to `_MyItems` regardless of whether they are already there. I'll check `_MyItems` for an existing `ProductId` before the warehouse lookup. If one is found, I increment the counter and continue. Doing the check against `_MyItems` and not the original grid source also catches repeats within the file itself, probably because new rows are added to `_MyItems` in the same loop. That needs a look to confirm. Doing the check before `GetByAnbarIdProductIdByDapper` also saves a database call.

Tests should cover several cases. A file row with only a technical code should be found and imported. A row with both codes blank should still be reported and not imported. A product already in the grid, and a product listed twice in the file, should each be skipped, with the duplicate message showing the right count.